When a licence renewal fails to save, or the submitted form is invalid, the renewal POST action still redirects to the Home index. The user lands on the home page with no message, believes the renewal went through, and loses everything typed into the form. The user should instead stay on the renewal form, with the entered values kept and a visible error, so they can correct the input or retry.

Right now the catch around the save only copies the exception message into tmpError, and that value is never shown to the user. After the save block the action sets ViewBag.ratingdrop and always returns RedirectToAction("Index", "Home"). That happens whether the save worked, threw an exception, or the model failed validation. To fix this, a failed save has to count as invalid. In the catch I add a model error with a generic message ("The renewal could not be saved. Please try again."), not the raw e.Message, which may hold internal details. Then I branch on ModelState.IsValid: when it is invalid, I redisplay the view with the posted model, and the existing redirect only runs on success.

The harder part is rebuilding the view's dependencies, because the form needs all the ViewBag and ViewData the GET action prepared. I re-fetch the hierarchy with MstHierarchyLicenseDAL.GetDataBySopType(model.id_sop_type). From it I build the fel_license_no list from the applicant's old licences. I also restore the upload size parameter, the AircraftOrSIM list, the SKILL01, SKILL06 and SKILL07 minimum dates, sop_type, and HasLicenseMedicalCertificateHistory. The value true for HasLicenseMedicalCertificateHistory is probably what this page expects, but I should check it against the GET action. A refactor into a shared helper would be cleaner, but I keep the change local. Tests should cover three cases: a thrown exception returns the view with the error and the posted model; an invalid model returns the view; a successful save still redirects to Home.